When a chat position-sharing element is initialised more than once, for example when it is reused for a new message, it keeps the x coordinate from the first call. Only y gets updated, so the shared position is wrong. Each initialisation should parse both coordinates fresh from the given text.

Right now `Init` sets `type = 1` and then splits the input on commas and brackets, skipping empty pieces. The first number goes into `x`, but only if `x` is still -1. Later numbers go into `y`. Nothing resets `x` inside `Init`. So once an instance has been initialised, `x` is no longer -1 and every later call sends all numbers to `y`. The existing comment even records that a second Init keeps the old x. The cause is that the "not yet read" marker lives across calls instead of being per-call.

The smallest fix is to reset `x` and `y` to -1 at the top of `Init`. That keeps the existing sentinel logic and doesn't restructure the parse loop around a local flag. I also reset `y`, so that input with only one number doesn't inherit an old y. The comment needs updating to say the marker is per Init. One edge remains: an input x of -1 would still be overwritten by the next number, since the sentinel can't tell the difference. A test should call `Init("(120,45)")` and then `Init("(7,8)")` on the same instance and expect 7 and 8.